The rune discovered panel misreports which stats a rune changes. Health, damage and armour rows appear even for runes that leave those stats alone, because their multipliers sit at their neutral value of 1. A rune that only changes critical chance shows no critical row at all. Also, each time the panel opens it adds another copy of the rune icon to the container, so icons pile up. The panel should show exactly the stats a rune alters, including critical chance, and should show a single icon no matter how often it opens.

The panel decides whether to show each stat row by comparing the rune's modifier fields against a neutral value. Attacks per second already checks AttacksPerSecondMod against 1 and the add term against 0. Health, damage and armour check HpMod, DamageMod and ArmorMod against 0. The comment above the attacks-per-second block says outright that these three are checked against 0. But these fields are passed as multipliers into StatText alongside the add value, so a rune that leaves health untouched carries HpMod of 1. The row then turns on and shows an unchanged value. I am treating 1 as the neutral multiplier for all three, in line with the attacks-per-second check. I should still confirm in the rune data definitions and wherever runes are authored that the defaults really are 1, since a rune stored with a 0 multiplier would now show a row.

The fix is to compare the three Mod fields against 1, keep the Add fields compared against 0, and rewrite the comment so it no longer says health, damage and armour use 0. I considered the other direction, treating Mod as an offset from 1, but that would mean changing how StatText reads the value and how the rune data is stored. Aligning the checks with the multiplier convention already used here is the smaller, consistent change.

The critical block only looks at CriticalValueMul and CriticalValueAdd, and its comment says a change to critical chance alone is not shown. That hides real information. I am adding CriticalChanceMul against 1 and CriticalChanceAdd against 0 to the visibility condition. Once the block is visible it turns on the critical object and the multiplicator object together. So I need to check that the inner text for the critical value reads sensibly when only the chance changes. It should probably show the current value unchanged rather than a blank or a misleading one.

SetupIconCoroutine calls CreatePrefabCoroutine with the icon container as parent and throws away the result. Every time the panel opens, another icon instance stacks up, as the existing comment admits. The obvious alternative is to keep a reference to the created icon and destroy it next time. But the call gives no handle back here, and the container exists only to hold the icon. So I will destroy every child of iconContainer before loading the new prefab. Destroy is deferred to the end of the frame. That is fine here, because the new icon is only added after the load yields, and the loop only touches children that exist when it runs. The one risk is if anything else is ever parented under that container on purpose, so that needs a quick look at the prefab.

A test should open the panel for a rune whose multipliers are all 1 and whose adds are all 0, and expect the health, damage, armour and critical rows to be hidden. It should then set HpMod to something other than 1, and separately HpAdd to a nonzero value, and expect the health row to appear. A rune with only CriticalChanceMul or CriticalChanceAdd changed should show the critical row. Opening the panel twice should leave exactly one child in the icon container.